The container test still reflects over the host assembly for a bridge type listing registrations whose classes are out of the build, and skips missing-registration reports for those. The installers are now in the build, so this workaround is dead weight. It can also hide real missing registrations. Every unregistered service with a built implementation should be reported as missing.

Right now the test looks up the type "Storage.Server.Host.InstallerBridge" by name in the Program assembly and reads its static RegistrationsOutOfBuild field as a string array. When an unregistered service has a built implementation, the test still declines to flag it if any of those strings contains the service name in angle-bracket form, either "<Name>" or ".Name>". That existed only while 002's installers were out of the build. The comment already says the list is empty once the installers are in, so the reflection now returns nothing or finds nothing to match.

I'm dropping the lookup entirely instead of keeping it as a harmless fallback. Matching on service.Name substrings is loose, and could wrongly excuse a service whose short name collides with something on the list. After the change, every unregistered service that has an implementation other than its consumer goes into missingRegistrations. The rest of the loop stays as it is, including the path that fills notInBuild. Whether the bridge class still exists in the host needs a check. The test should pin that an unregistered service with a built implementation always fails.